The master-unit view model no longer builds against the renamed enums. `EcMasterUnitState` and `EcDeviceCfgSettings.MasterMode` now use E-prefixed member names, and the old all-caps names this file refers to are gone. The view model should compile against the new names and keep three behaviours: the null-device state, the remote-vs-local worker sleep time, and the pending-action gating. Callers of `ScheduleAction` should also be able to pass their arguments inline instead of building an `object[]` each time.

The `State` getter returns `EC_MASTER_MACHINE_STATE_UNKOWN` when `Device` is null. The setup code picks the remote worker sleep time when the mode is `CLIENT_MODE_MASTER_REMOTE`. The worker loop skips `ProcessPendingActions` while the state is `EC_MASTER_MACHINE_STATE_CONNECTING` or `UNKOWN`. Those members have been renamed in the enums, so the file no longer compiles. Other view models are being moved over to the same names, such as `ERemote`, `ELocal`, `EOffline` and `EDisconnected`.

My mapping is: null device becomes `EDisconnected`, remote mode becomes `ERemote`, and the two gating states become `EDisconnecting` and `EDisconnected`. A null device then reports the same state the gate checks for. That keeps the existing comments true: a null device still holds back the queue, and actions still pile up until the state changes. I still need to confirm against the enum that `EDisconnecting` is the right member for the old "connecting" state. The comment there still says "connecting", so either the member or the wording needs a second look.

For `ScheduleAction`, adding `params` is enough. Existing callers that pass an `object[]` or `null` bind exactly as before, so nothing else has to change.

Tests should check four things. A null `Device` yields `EDisconnected`. `ERemote` selects `MasterUnitRemoteWorkerSleepTimeMs` and other modes select the local value. Pending actions stay queued in both gated states and run in other states. Inline arguments reach the action as the expected array.